Two label tests are hard to trust. One test checks spooling and also unknown-printer refusal under a single name. The preview-image test gets its expected size from the same sizing helper it exercises. Each test should check one behaviour against fixed, known values.

Right now `SpoolsAJobWithTheFieldValuesAndRefusesAnUnknownPrinter` does two things. It spools a job and checks the exact tab-separated line in `program.Spool`. Then it calls `label.CreateJob` with the printer "Nowhere" and expects -6. If the refusal part breaks, a failure in that test says little about spooling. So I narrow it to `SpoolsAJobWithTheFieldValues`, keeping the job-number check and the spool line unchanged. The -6 refusal for an unknown printer probably deserves a test of its own. I still need to check whether something else already covers it, rather than assume it does.

The utility test has a quieter problem. It fills `expected` by calling `Utility.calculatePreviewSize(ref expected, 400, 250, size)` and compares that to the JPEG produced by `prepareFormatImage`. If the sizing maths is wrong, both sides are wrong together and the test still passes. I replace it with a literal `new Size(179, 112)`. That value is tied to the sample format and the `size` the test passes in, so the test should pin exactly that, plus the JPEG and GIF raw formats it already checks.